The room selector recognises failed and canceled asset bundle downloads by comparing progress against the hard-coded numbers -1 and -2. If the download manager ever changes its status values, the selector silently stops showing "Failed" or handling cancellation. It should follow the manager's own definitions.

Right now the progress handler in RoomSelector shows "Failed" when currentProgress equals -1f. When it equals -2f, it stops and restarts HideRoomSelectorLoadingIndicatorAfterAwhile so that the 3 second timer resets. Those two literals copy sentinel values that the download side reports, and nothing ties the two together. I want to compare against AssetBundleManager.FAILED_DOWNLOAD and AssetBundleManager.CANCELED_DOWNLOAD instead, because the manager is where these statuses come from. I could add private constants inside RoomSelector, but that would still be a second copy that can drift.

The exact float equality stays as it is. That is fine as long as the manager assigns the sentinel directly rather than computing it. I still need to confirm that those constants hold -1 and -2, so the behaviour does not change, and that their type compares cleanly with a float. Other callers probably use the same literals and deserve a look. A test should feed in each sentinel and check for the "Failed" text and the coroutine restart, and also check that ordinary progress values still take the normal path.